The game is supposed to speed up once each at scores 5, 10, 30 and 120. Today the first speed-up leaves the threshold at 5, so reaching 5 gives two speed-ups and every later threshold comes one step late. Each threshold should give exactly one step.

In gameSpeed, each step increments tableCounter and then sets fiveTable to fiveTable * tableCounter. tableCounter probably starts at 0. If so, the first step multiplies 5 by 1, and the threshold stays at 5. A score of 5 can then trigger two steps in a row, and the whole sequence becomes 5, 5, 10, 30. The comments even document this quirk. I want the factor to be one ahead of the counter, so the multiplier goes 2, 3, 4 and the thresholds come out as 5, 10, 30, 120. Multiplying by tableCounter + 1 does that while keeping tableCounter a plain count of steps taken, in case anything else reads it. I'd rather not change its starting value or move the increment.

Both doc comments need rewriting to describe the new formula and to drop the note about the double step at 5. The existing test walks 5, 5, 10, 30, so it has to walk 5, 10, 30, 120 instead. At each threshold it should check that moveTime drops by 0.05 and Controls.gameTimer drops by 1. It should also run a second frame at the same score and check that nothing steps again.